Building the ZDATA file-info block in the ZMODEM send path encodes the same string to UTF-8 three separate times. The work is redundant and hard to read. It should be encoded once, and the bytes sent must stay exactly the same.

Right now the header string in sb (file name, NUL, length, octal date, NUL) goes through System.Text.Encoding.UTF8 three times in a row. GetByteCount sizes temp with two extra bytes. GetBytes runs once to get the source array for Array.Copy. It runs again only to read its Length. All three return the same count for the same string, so the output is correct, but each call allocates or rescans for nothing. The code is also noisy in a spot that is easy to get wrong.

I'll encode once into a local, info, and size temp as info.Length+2 from it. The copy uses info directly with that length. The two trailing zero bytes in temp stay as before, since a new array is zero-filled. The temp.Length>1024 check that follows sees the same value. A test should show that temp matches the old output byte for byte, including for a non-ASCII file name, where the UTF-8 byte count is larger than the character count.